The code that reloads stored view state splits the posted "__VSTATE" value into a variable called `strs`. The related URL check in the utility code uses `ourl`. Neither name says what it holds, so the code is harder to read and review. Descriptive names are wanted, with no change in behavior.

The loading method reads `Request.Form["__VSTATE"]` and splits it on '@' into `strs`. It passes elements 0 and 1 to `Util.ValidateKey`. In the "database" mode it passes elements 0, 1 and a `DateTime` parsed from element 2 to `Util.GetViewState`. From the comments, these parts are an address, a page and a time. `strs` hides that the array is the pieces of a composite key. Over in the utility check, `ourl` holds `context.Request.FilePath`, which is the current request's path. It is compared case-insensitively with the stored url, and `ourl` is an unclear abbreviation for that.

I am renaming `strs` to `keyParts` and `ourl` to `requestUrl`. A plain local rename is enough. Pulling the parts into named variables or a small type would be a bigger, behavioral-looking change than this cleanup needs. Every use has to be updated together, including the "database" branch. The indexes, the split character and the comparisons stay exactly as they are. No test needs new assertions. The existing save-and-load round trip in each mode should still pass unchanged.